The header-button colour and hover test currently opens its window by planting a bar entry directly and clicking it. That is not how a user gets a window onto the Arkenbar, and it lives in the wrong test class. The check should go with the other window-frame tests, which now pin the window the way a user would. It should still confirm that the close and minimise colours are right and that hovering shows the hand cursor.

Right now HeaderButtonsTakeTheirColoursAndLightOnHover sits in this general core test class. It calls DrasavoBar.instance.AddButton("WINDOW|Enabled Packs", 0) itself, clicks the resulting ArkenBarButton through WindowFrameTests.Click, and reaches into WindowFrameTests.Child for the header parts. So it depends on another class's helpers and on the shortcut of adding a bar button directly. The window-frame fixture is moving away from that shortcut. Its setup now opens the window through an OSC "/CLINK" message on a probed loopback port. It then drags the header's Link button onto the bar, which is now a real Arkenbar strip with an image drop target, and closes the window. After that, OpenFromBar hands back a window reached the way a user reaches it.

Keeping a second copy here that still uses AddButton would test a path the fixture no longer treats as the real one. It would also duplicate the window setup. So I'm deleting the test from this class and re-adding it in the window-frame class on top of OpenFromBar, with the same assertions. The close and minimise targetGraphic colours must match UISettings.DrasavoWindowCloseBtn and DrasavoWindowMinimiseBtn. After a pointer enter on Close, the cursor must be CursorHovering.Clickable and the close colour must change. Nothing else in this file changes. The moved test should be checked so it doesn't assume the hard-coded "Enabled Packs" name and uses the fixture's Name instead.